Calls on IGrooveWin32Folder and IGrooveWin32LocalFileTime can land in the wrong vtable slot. Neither interface declares the members that come before the ones it exposes, so their vtable order does not match the real one. These calls need to reach the intended member reliably.

IGrooveWin32Folder derives from IGrooveWin32FileSystemObject. It declares only its own member and not the inherited ones, so the slot used for OpenContentFileSystemObjectsEnum depends on how the runtime lays out the interface. IGrooveWin32LocalFileTime has a similar gap. Compare is its fifth member, with DispId 0x60020004, but the four members before it are not declared. A vtable call through Compare would therefore hit an earlier slot. Both interfaces carry TypeLibType(4160), which probably marks them as dual and dispatchable, so the COM object should answer IDispatch::Invoke by DispId.

One fix would be to declare every missing predecessor as a stub so the vtable offsets line up. I don't have reliable signatures for those members, so guessing them risks a new mismatch. Marking both interfaces InterfaceIsIDispatch sends each call by DispId, and slot order stops mattering. The cost is late binding, and any member with a DispId that is wrong or missing will still fail. I'll update the doc comments to say this. A test should check that both interfaces carry the IDispatch interface type and that Compare keeps DispId 0x60020004.